Both `TimeObject` constructors that take year, day, hour, minute and second cast `TimeMaster.yearLength` to `long` even though the product is already computed in `long`. The extra cast adds noise and probably draws a redundant-cast warning. It should go, with the computed `primaryTime` staying exactly the same.

Both constructors start the `primaryTime` expression with `(long)y`, so the multiplication by `TimeMaster.yearLength` is already done in long arithmetic. The explicit `(long)` on `yearLength` adds nothing: Java widens the other operand on its own. The other terms, such as `d * 24L`, already rely on the same promotion through their `L` literals. Removing the cast therefore leaves the value unchanged and makes the two constructors read the same way as the rest of the expression. I am not touching the cast on `y`, because that is the one that forces the first product into `long` before any int overflow can happen.

One thing still needs a check: `yearLength` must be an integral field, probably `int` or `long`. If it were floating-point, the product would no longer be a `long` and the assignment would fail to compile. The subsecond handling stays as it is. A quick test can pin it down: build a `TimeObject` for a large year and compare `primaryTime` with the expected seconds count. That shows there is no overflow and no change in value.